The scene setup code hard-codes two values that should come from the components' own defaults or configuration. One is a Facebook share feed link that points at a fixed placeholder address. The other is a tiny message size limit of 3 on the start alert. Built scenes should stop forcing these values, so that the share link and the alert's message limit behave as the components intend.

In the static Scenes builder, the FBShare object gets its FeedLink set to a fixed placeholder URL, right next to FeedLinkName. Further down, the start alert has MaxMessageSize set to 3 before its AssignedElement promotion is filled in. Both assignments override whatever the components would otherwise use. A limit of 3 probably truncates or hides most of the promotion's BackgroundMessage. The placeholder link would send every share to an address that is not the real game. I could swap in different literal values, but that keeps the builder as the owner of data it should not be deciding. So I am only dropping the two assignments. FeedLinkName, the PostingText and overlay wiring, and the alert's text and promotion setup all stay as they are.

I still need to check what FeedLink and MaxMessageSize default to on their classes. An empty or null link should probably not break posting, and a default message size should not be zero in a way that hides the message. A test should build the scene and assert that FeedLink is no longer the placeholder address and that the alert's MaxMessageSize equals the class default, not 3.